The internal check box edit control in the GridEX edit controls is still named JNSDT. The name says nothing about what the class does, yet many painters call its static DrawCheck and DrawVS2010Check helpers to draw check boxes in cells, rows and column headers. Anyone reading those painting paths has to open the class to learn what is being called. The class should have a descriptive name, and every caller, including the cell and row check box painting in this file, should use that name. Rendering and behaviour must not change at all.

This file has two painting routines that draw check boxes. Both follow the same ladder. If the drawing style has a ColorTable, they call JNSDT.DrawCheck with the color table. Otherwise, if the VisualStyle is VS2010, they call JNSDT.DrawVS2010Check. Otherwise they call the themed overload when IsThemed is set, and the same overload when IsOfficeStyle is set. The plain overload is the fallback. The first routine always passes true for centering and for the row-check flag. The second passes this.checkAlignment == TextAlignment.Center and an isRowCheck value it works out earlier. Every one of these calls goes through the fully qualified Janus.Windows.GridEX.EditControls.JNSDT.

The problem is only the name. JNSDT is the check box edit control for boolean columns. Its own summary says it displays and manages editable boolean column values, and it has a CheckBoxAccessibleObject nested inside. It also holds the shared static drawing routines. I want to call it CellCheckBoxControl, because it is a Control and it lives in a cell. This fits the other renames going on at the same time: JNSAI becomes CheckBoxHeaderPainter, JNSDC becomes FilterRowDataRow, JNSEP becomes MonthCalendarControl, and JNSA becomes GridEXRowMap.

One option is to keep JNSDT and add a well-named wrapper class, or a type alias, for the painters. That would leave two names for one thing, and the unclear name would still show up in the accessibility code and the constructor. A clean rename is simpler. Because the class is internal, no outside caller can depend on the old name. I will keep the fully qualified form at the call sites in this file and only swap the class segment. The other painter calls DrawCheck without a namespace, so that file probably already has a using for EditControls, and I will leave that as it is.

The real risk is overload resolution. DrawCheck has several overloads that differ only by argument count and type. There is one that takes a ColorTable, a themed one that takes hot and pressed flags, a plain one, and probably one that takes an Office2007 renderer. Changing only the class name leaves every argument list exactly as it is, so each call still binds to the same overload. I must not reorder or drop any boolean while editing. The themed calls pass hot and pressed before the centering flag, and the ColorTable calls pass centering before hot and pressed. The VS2010 path also passes this.ds.ColorTable even though it is reached only when ColorTable is null. That is the current behaviour, and I keep it as it is.

The rest of the change has to rename the class declaration, its constructor, the accessible object's owner parameter, the CheckBox property and its cast, and the local variable in the accessible object. Every painter that draws checks must be updated too, including the header painter and the base cell painter. Wherever the control is created as an edit control probably needs updating as well, and I will search the whole solution for remaining JNSDT references. Strings or designer files that mention the name still need a look. Reflection over internal type names is unlikely, but worth a quick grep.

Testing has to show that nothing changed visually. The build should succeed with no JNSDT references left. Rendering a boolean column, a row check column and a check box header under each visual style should produce the same pixels as before: Standard with a ColorTable, VS2010, themed, Office, and plain. Both centered and non-centered alignment should be covered. The disabled state and the hot and pressed states should be covered too. An accessibility check should confirm that the check box still reports its checked state through CheckBoxAccessibleObject.